The local API tests each carry their own copy of the same small routine: post a JSON body to a versioned path, check the response, and parse the "id" out of the answer. Some copies skip the success check, so a failed create shows up later as a confusing error. All tests should create resources the same way, fail right at the create call when it is rejected, and carry less repeated code.

Right now WorkgroupSectionsTests has a private Post helper. It calls program.Http.PostAsJsonAsync with SignedInProgram.Versioned(path), calls EnsureSuccessStatusCode, and reads the "id" through JObject.Parse. IssueCommentsTests has a CreateIssue helper that does the same thing. IssueAssistanceTests, JobsAndPowerEventsTests, UnchangedAggregateSaveTests, WorkgroupsAndProjectsQueriesTests and IssueAndWorkgroupCommandsTests write the same steps inline. Several inline copies, for example the workgroup and context creation in IssueAndWorkgroupCommandsTests and the issue creation in JobsAndPowerEventsTests, never check the status. A rejected create there would give a null or bad id and fail somewhere later.

The fixture every test already uses is SignedInProgram, and it already holds Versioned and GetJson. So I'll put one PostForId(path, body) method there that posts, ensures success, and returns the id. I won't make a shared base class or another static helper. Each test class then drops its private copy and any Newtonsoft or Http.Json usings it no longer needs. Where a class still uses JObject or PostAsJsonAsync for other calls, those usings stay.

Adding the success check means a previously silent failure now throws at creation time. That is what I want. A test should show that an ordinary create, such as a workgroup or an issue, returns an id that later GETs can find.